The shared selection state has misspelled names: GameManager's selectedChractor and BusSelection's static vehcileNumber. They show up in gameplay code, shop code and tests, which makes them hard to search for and easy to mistype. Rename them to correctly spelled names everywhere, with no change in behavior.

Today SetPlayer.Awake reads GameManager.Instance.selectedChractor three times. It deactivates every entry in Players whose i + 1 differs from that value. It prints the value. In mode 2 it picks Companion[1] when the value is 3 or less. The field is 1-based and is written by BusSelection when the player picks a character. The only problem is spelling. A field rename is a compile-time break, so every reader and writer has to move together. That means GameManager's declaration, BusSelection's assignment, the test files that set or assert it, and this file's three reads and its comment. BusSelection.vehcileNumber has the same typo and is shared with LevelManager, so I'm fixing it in the same pass.

I'm doing a plain rename rather than adding an alias property. An alias would keep the misspelling alive. Names like isCharactorSelection and VehicalNo are also misspelled, but I'm leaving them out to keep the scope tight. The default value of 1 and all the comparisons stay the same. The existing tests only need their references updated. They should still show character 2 being stored after selection, and they should still pin down the mode-2 companion choice for each character.